When fetching the client link times out or is otherwise cancelled, the view only stops showing as busy. The user gets no error and no feedback. A cancelled request should be reported through the same error path as a failed one, so it is not silently lost.

Right now the call to GetClientLinkAsync(Id) chains three steps. Success runs only when the task ran to completion. Error runs only when it faulted. A trailing ContinueWith clears IsBusy when the task was cancelled. So a timeout resets the busy flag and nothing else: OnError never runs and the user sees nothing. The trailing continuation exists only to patch that gap.

I want cancellation to go through OnError, like a fault, and then drop the special-case continuation. That way IsBusy is reset wherever OnError already handles it, and there is a single failure path. The Error helper still receives TaskContinuationOptions.OnlyOnFaulted, though. I need to check that the helper actually routes cancelled tasks to the handler with those options. Otherwise removing the ContinueWith would leave IsBusy stuck on a timeout. I also need to confirm that OnError copes when the task carries no real exception.

A test should cancel the task and assert three things: OnError runs, IsBusy ends false, and Onsuccess does not run.